When a talk motion's sequence shows a subtitle with a display timer (DispTimer), the subtitle should stay up steadily for that time and then fade out. Today it only reliably fades in once; it is not ensured that it goes away when its timer runs out instead of waiting on the sound. Scenes in tests/scenes/tracks.txt depend on this timing.

In SequenceController, when IsUseDispTimer is set, the code only assigns param.DispTime = DispTimer and leaves IsDispUntilSoundEnd as whatever the DrawMessageParam holds. The else branch sets it to true explicitly, so the timer branch probably relies on a default that does not hold, and MessageSystem may keep the message until the sound ends. I will set IsDispUntilSoundEnd to false in the timer branch so the two modes are exclusive either way. That is more robust than changing DrawMessageParam's default, which other callers may rely on.

The existing test only asserts that a single FADE_IN for main0 on MessageLabel appears in the trace. That confirms the subtitle is not re-shown each frame, but it says nothing about when it leaves. I will capture the frame number and panel action from each "gui Panel:" trace entry for main0 on MessageLabel. Then I will assert the exact sequence: "10 FADE_IN" then "70 FADE_OUT". This pins both the single show and the fade-out after the display time, and it still rules out repeats. That needs System.Linq for the Select. The camera near-clip assertions and the empty Loop.Faults check stay as they are.